Before changing this setting, the program checks whether its folder on drive D is redirected, using its own ad-hoc walk over the path. That duplicates a path check the app already has elsewhere, so the two can drift apart. There should be one consistent check, still with the familiar "redirected" error.

Right now, once the launcher is confirmed to be CyreMex.exe in ProgramDirectory, the method walks from the launcher's full path up through each parent directory. It calls File.GetAttributes on each one and throws if any has FileAttributes.ReparsePoint set. ContentUpdateStore.Safe probably already validates a path against redirection for content updates. Keeping a second hand-written loop here means the two checks can diverge, for example in how roots or missing entries are handled. I'd rather call ContentUpdateStore.Safe on the launcher path and rely on it. I still need to confirm that it checks every ancestor the way this loop does.

To keep the user-facing message the same, I catch InvalidOperationException from the helper and rethrow with "CyreMex's program folder on drive D is redirected." Any other exception type from the helper still propagates unchanged, and I should check that this is acceptable. A test should put a junction somewhere in the program folder's path and assert that exact message. It should also confirm that a plain, unredirected folder passes.